RulesTests and ServiceTests each keep their own private helper that steps frames until background downloads finish. The two copies have drifted: they differ in wait limit and sleep interval. Tests should share one frame-stepping wait with a single, predictable limit, so the copies stop diverging.

In RulesTests, the private static RunUntil loops at most 300 times while done() is false. Each pass calls Host.Step(1f / 30f) and then sleeps 10 ms, which is why the file needs System.Threading. ServiceTests has its own RunUntil that uses a Stopwatch with a 10-second cap and sleeps 5 ms. So the same idea lives twice with different bounds. A slow download could pass in one test class and time out in the other.

I'll move one protected static RunUntil into GameTest, which both classes already inherit. It will keep the iteration-count form, with the limit raised to 1000 passes of 10 ms sleep, roughly 10 s of sleep, and the Stopwatch will go away. Then I'll delete both local copies and the System.Threading using here. ServiceTests drops System.Diagnostics, and GameTest gains System.Threading. Because call sites keep the same signature, the existing tests should pass unchanged.